In the results screen, the share button's setup data is held in a variable called MBI3. The name says nothing about which button it is, and it sits among other numbered or row-coded names. It should have a name that says it is the share button, so the layout code reads plainly and is harder to mix up.

The results screen builds a MenuItemBaseData for the lower-right share button, using IID_SHAREBUTTON, the "menu/menu_share_button" sprite and RESULTS_SHARE. It stores it in MBI3 and later passes it to AddMenuItem after the small-button rows are filled. Nearby names such as MBIr4 encode rows, so a reader could take MBI3 for a third row or a third small button. That is wrong: it is never put into m_apSmallButtons. Other menus are getting similar readability cleanups at the same time, for example raw indices into m_aGenBoxes and magic IDs being replaced with named enums.

I am renaming the local to MBIShare and updating its single use at the AddMenuItem call. Nothing else changes: position, sort order 1950, IDs and creation order stay the same, so the button still lands in the same place and layer. Because it is a local variable there are no outside callers. A compile check is enough, plus a quick look that the share button still appears and responds.